Calling ReadBytes on the IOLib control never gives the caller the bytes it read. The buffer is passed by value, so only the int result comes back. Callers need the read data returned in the argument they pass in, or ReadBytes is useless for receiving input.

Right now the dispatch interface declares ReadBytes (DispId 0x44) with Data as a plain object marshalled as a VARIANT. That means the array is copied in and nothing flows back. The doc comment even hedges that whether bytes come back "depends on the control". For a read method that defeats the purpose. The fix is to declare Data as ref object and keep MarshalAs(UnmanagedType.Struct), so it travels as a VARIANT by reference and the control's output lands in the caller's variable. I won't add a separate return value or a new method, because the int result has to stay the status code and DispId 0x44 has to stay as it is. WriteBytes keeps its by-value VARIANT, since it only sends data.

The class wrapper declares ReadBytes with DispId(68), which is the same method, so it has to change to ref object too, or the signatures will disagree. Every caller now has to pass a variable with ref, and those call sites still need a look. Separately, the event-sink helpers can hit a null m_aEventSinkHelpers list, so they should treat null as zero sinks. A test should call ReadBytes with a preallocated or null object and check that Data holds the returned bytes afterwards.